In the test scenes, hazards never hurt the player. The acid, lava balls, wall spikes, side spikes, crusher, saw, and the boss's acid, spike platforms and chain-link bolts only have visuals or movement. Tests prove that hazards move and shake. They never prove that touching one costs hit points. I want the hazards to deal damage, and I want the tests to check that they do.

Right now the scene builders give most hazards a Draw and a movement component. The acid, the boss spike platforms, the chain links and the crusher have no trigger collider at all. The others have triggers but no component that deals damage, so a player standing in them keeps 100 hit points. I'll add a trigger box where one is missing, plus an EnemyClass marked as a weapon so it registers nothing, with SetPositionAfterDisable off so a hidden hazard stays where it is. Then each hazard test can assert that the player's hitPoints drops below 100.

The boss test is the delicate part. Once hazards hurt, the player can die during the 70-second RunUntil. So I'll keep GodMode on and only drop it at chosen moments. The first moment is when the spike has thrust to x 3 while the player is still at 100. The second is when the player is at 80 and Bolt1 exists. At those moments I place the player in the spike's path, or 5 units below the bolt. The exact final value to pin is 60, one hit from the spikes and one from the bolt. It depends on each hit costing 20, which the 80 check already assumes, so that amount is worth confirming. In the acid phase I'll assert the rising acid hurt the player, then switch GodMode back on so the player doesn't die before the acid drops.